Setting record locations is unreliable. Choosing the "Current" location type updates the wrong location field. A failed "field||value" lookup may not be reported as unresolved. An exception during the operation can still come back as success. Callers need to be able to trust the result.

In the location loop, a "||" entry is resolved through FindLocationByField and its boolean result is ignored. The comment assumes a failed search leaves location null. That only holds if FindLocationByField clears its out parameter on every failure path, and I would rather not depend on it. I make the caller null location whenever the search returns false, so the unresolved check below always fires on a miss. The alternative is to change FindLocationByField itself, but other callers probably use it too and that needs a look first. In the catch block the exception is logged and error_message is set, but ok is never cleared, so the method can return true after a failure. I set ok to false there. Separately, the "Current" case maps to "OtherLoc", a copy-paste slip; it should be "CurrentLoc".

Tests should cover several cases. A "||" entry that matches nothing must produce the unresolved report, not a stale or partial location. A thrown exception must return false with the message filled in. The "Current" type must resolve to the CurrentLoc id, while "Home" keeps HomeLoc. It is also worth checking whether anything downstream has come to rely on "Current" writing to OtherLoc.